Drives in the folder tree get their caption in two different forms. When a drive has no type-specific caption, the volume label is followed by the bare drive name with no brackets. Turning such a node back into a real path then fails. Volume labels that contain brackets confuse the lookup too. Every drive should show "label (X:)" and should map back to its correct root path, whatever its label says.

When the tree is built, tmpStr holds a type-specific caption for some drive types. When it stays empty, the caption is Drive.VolumeLabel, a space, and Drive.Name, so there are no parentheses at all. The reverse conversion takes the text between the first "(" and the first ")". For a label-only caption, both IndexOf calls return -1 and the Substring arithmetic goes wrong. A label like "Backup (old)" also makes the parser pick up "old" as the drive. There is a second problem: VolumeLabel is read inside a try when computing the length, but it is read again outside that try when the caption is formatted. A drive that throws there, such as one that is not ready, probably escapes the catch. I will read the label once inside the try and reuse it. I will also always use the "x (X:)" form, with the trimmed, upper-cased drive name.

For parsing, "first bracket pair" is the wrong rule because the label comes before the drive letter. The drive's closing bracket is the one followed by a directory separator or by the end of the string. I append a separator before searching for ")" plus separator. Then I look backwards from that point for the nearest "(". A label containing brackets then no longer matters. A test should cover a label with parentheses, a plain label, and a path with subfolders after the drive.